The internals of Module1 call many helpers whose names are three-letter tags such as iqs, isf, inq, ioh and ipe. Their callers are otherwise readable: the allocators, vector fill, copy and destroy-range paths, iterator bounds checks and object teardown. But the helper names say nothing about what each one does, so every reader has to jump to a definition to follow a caller. I want these helpers to carry descriptive names that match the naming used around them. Nothing should behave differently: the same errors, allocation limits, teardown order and return values.

Today the named callers in this file delegate to opaque helpers. BadWeakPtrDestroy calls djo on the exception base. SphereDestroy and PlaneDestroy call ioj or iyx and then ioh, at offsets 212 and 204. The Reserve-style paths call iqs or irb when the max size is below the requested capacity. The allocators call isf, isp and isq. The fill, copy and destroy-range wrappers go through iry, irz, isv, itb, isa, isk and izn. The iterator add and subtract checks call inq twice to read the container's +12 and +16 bounds. The deleting destructors call ipe and izd. The helper definitions live in other files of the same partial class, so the cryptic names spread across several files.

I am giving each helper a name that states its role, modelled on names that already exist nearby. The length errors become GeometryVectorLengthError and LightVectorLengthError; the second one still just forwards to the first. The allocate helpers become GeometryAllocate, LightAllocate and AuxContAllocate; the last two still cast the result of the first. The container lookup becomes IteratorGetContainer, and the teardown pieces become GeometryObjectDestroy, SphereDestroyBody, PlaneDestroyBody, GeometrySceneGroupDestroy and PPMImageDestroy. I prefer a straight rename over folding the trivial forwarders, such as the Light allocator casting through the Geometry one, into their callers. Folding them would change structure and blur the one-to-one mapping a reviewer needs to confirm that nothing moved.

One part needs care. Several new names reuse a name that already has an overload in this class. GeometryDestroyRange already exists with a trailing _Scalar_ptr_iterator_tag parameter, and the old isa now takes the three-argument form of that name. LightDestroyRange and PixelDestroyRange probably follow the same pattern. GeometryFillCount and LightFillCount already have a six-argument form that calls the unchecked three-argument variants. For those I choose distinct names, GeometryUncheckedFillCount and LightUncheckedFillCount, so that no call binds to the wrong overload. The copy helpers become the Uninitialized Move and Copy names rather than reusing GeometryMove or LightMove, because those names already exist with a different signature. I still need to check that every reused name resolves to the intended overload by arity and parameter types.

Behaviour must stay exact. The length error still throws InvalidOperationException with "vector<T> too long". The geometry allocator still throws OutOfMemoryException when uint.MaxValue / 4 is less than _Count. The container lookup still returns null when the iterator's first word is zero. The deleting destructors still run the body first and free only when bit 0 of flags is set. In the Sphere and Plane teardown, the member part is still destroyed before the base part at the same offset, in the same order.

Other files have to change in step. The helper definitions get their new names, and every remaining call site elsewhere in the partial class must follow, including any other callers of djo, inq or ioh. Because the class is partial, any missed call site fails to compile rather than misbehaving, which is useful. I will search the whole project for each old identifier afterwards to confirm none remain.

For tests, I want checks that pin down observable behaviour, not names. Requesting a capacity above the max size on either vector should raise the same exception and message. An allocation count above uint.MaxValue / 4 should raise OutOfMemoryException. Iterator offsets past the container's end or before its start should still reach the invalid-parameter path. Scene and image deleting destructors should free the memory only when bit 0 of flags is set.